The projectile impact code is cluttered with explicit casts that do nothing. Almost every effect or sound-echo spawn wraps the instantiate helper's result in a GameObject cast, and the water splash rotation casts an integer random angle to float by hand. The same noise sits in other gameplay scripts, such as layer masks cast to int and GameObject casts on held-item spawns. I want the projectile code free of these redundant casts, so the spawn lines are shorter and the real type flow is clear. Gameplay behaviour, effects, echo radii and damage must stay exactly the same.

In the projectile class, each impact branch spawns its effects through Utils.Instantiate with a Resources.Load path, a point and a rotation. When the code needs the spawned object afterwards, mostly the SoundEcho prefab whose radius it sets to 25 or 10, it casts the return value to GameObject first. The explosion path does this twice into the same local. The water branch does it for the echo. The stone, arrow, robot laser and fruit branches each do it once more. The magnetic-arrow path does it inside a parenthesised assignment whose result has GetComponent called on it directly. The water splash also builds its rotation with a float cast around UnityEngine.Random.Range(0, 360).

These casts only make sense if the helper returned Object. The cleanup in the other scripts, such as the held-item spawns in MainCharacterControl, drops the same GameObject cast on the string-path overload. So the project probably treats Utils.Instantiate as returning GameObject already, and the cast is dead weight. I still need to check that the overload taking an Object, a Vector3 and a Quaternion is typed that way. If it returns Object, dropping the cast stops the build, because nothing converts implicitly from Object down to GameObject. That check decides the whole edit, so I do it first.

I could keep the casts and add a comment, or swap them for an `as` check with a null guard. The first changes nothing useful. The second adds a branch that can't fire when the helper is already typed as GameObject, and it would hide a real failure if the prefab were missing. Removing the casts outright makes the declared return type the single source of truth. It also matches how the other files are being tidied, such as the int casts on laserMask and turtleMoveMask.

The Random.Range edit needs care over which overload runs. Both arguments are int literals, so the integer overload is chosen with or without the outer cast. The angle stays a whole number from 0 up to but not including 360. The int then widens to float on its way into Quaternion.Euler. Removing the cast does not switch to the float overload, so the splash's random spread stays as it is. The magnetic-arrow line keeps its odd assign-and-dereference shape. Only the cast inside the parentheses goes, so the order of evaluation and the later tag assignment to "Untagged" are untouched.

Nothing else in this file has to move. The local types stay GameObject, the radius values and the type checks such as ProjectileType.BlueBomb and ProjectileType.Stone are untouched, and so are the damage lookups through GetComponentInParent<Damageable>(). Lines that call Utils.Instantiate without keeping the result never had a cast and stay as they are. For the other scripts I only need to confirm the masks are int or LayerMask, which converts to int implicitly, so the Physics calls still bind.

This is a no-behaviour change, so the compiler is the main guard. A playtest should still cover a few cases. A bomb and a blue bomb should each explode and leave an echo, with the blue bomb's echo at radius 25. A stone hit on water should show ripples and a splash and leave a 25-radius echo. An arrow, laser or fruit hit should leave a 10-radius echo. A magnetic arrow should leave an untagged echo of radius 10. If any of these throws an invalid cast or null reference, the helper's return type is not what I assumed.